The icon lookup still goes through the old `ComponentTypes.AttributeLookup` helper and the old `Blackboard2.MetadataAttribute`. Those names are being retired across the editor code. Icon resolution has to use the current attribute cache and the current asset-GUID attribute, so member icons and GUID-based textures still resolve.

Right now the icon code does two lookups for a type. First it looks for a `LogicToolkit.MemberIconAttribute` and switches on its `Kind`. If the type isn't already in the `types` cache, it then reads `Blackboard2.MetadataAttribute` and loads a texture through `GetTextureByGuid(metadata.GUID)`. Both lookups go through `ComponentTypes.AttributeLookup.GetCustomAttribute`. Related code elsewhere is moving from `ComponentTypes.AttributeLookup` to `Core.AttributeCache`, and from `Blackboard2.*` attributes to `Internal.*` ones. This file has to follow, or it will keep depending on the old names.

I'm changing only the references and leaving the logic alone. The null checks and the `types` cache fallback stay as they are. I'm assuming `Internal.AssetGuidAttribute` exposes the same `GUID` member and that `Core.AttributeCache.GetCustomAttribute` behaves the same way; I still need to check both. A test should confirm two things: a type marked with the GUID attribute still gets its texture, and a type with no attribute still falls back correctly.